The address book round-trip test covers the name, registration number, supplier and customer flags, location and group, but it never exercises the contact's logo. Nothing checks that a picture picked for a contact is stored on the server as a large object and linked from the address record. Nothing checks that reopening the contact shows the logo after the local copy of the file is gone. The test should cover that whole path, so that a regression in saving or restoring logos is caught. It also has to leave no stray files behind in the data directory.

Today the test opens frmAdresar through the tsmiAdresar menu and fills in the naziv, matični broj, flag and location/group fields, then saves. It reads back the id_adresar and the group membership. Then it reopens the record through LinkoviPrograma.OtvoriLink("unos_adresar", …) and checks the loaded fields. The pbIkona picture box is never touched, so the logo path (local file, upload into datoteke.datoteke with a lo_id, link through datoteke.slike to adresar.ikona_adr) is entirely unverified.

I'll make a tiny 8×8 PNG with System.Drawing and save it under SQL.direktorij, because the comment I'm adding says a logo is a picture under the data directory. Its name comes from Novi("logo") with spaces replaced by underscores, so it is unique per run and safe as a file name. I load it through f.pbIkona.UcitajSliku before filling the rest. A real picture is better than a dummy byte file, since the reload has to decode it into an Image. After saving, I check the join from adresar through slike to datoteke. It should return this file name with a non-null lo_id, which proves the bytes reached the server and not just a path.

The interesting edge is the reload. If the local file still exists, the form could show it without ever touching the server. So I delete it before reopening, and then assert pbIkona.Image is not null. That pins down that the logo is restored from the server copy. Reloading probably writes the file back into the data directory, so the finally block deletes it again after closing the form. File.Delete doesn't throw when the file is missing, so this cleanup is harmless either way.